The commodity settings dialog is not covered by a test for what happens when the user presses the add button without choosing a commodity code. The user should then get the prompt "请选择商品代码", and a regression test should lock that in.

The test class already drives the main form through helpers like Pump, Answer, Get and Call, and it waits for HQ_DataGrid to fill to three rows. For this case I open the commodity settings dialog by calling tbCommoditySet_Click. I then press btnAddHQ while no code is selected. The handler probably raises a modal message box. That box would block the test thread, so I can't just read it after the click returns.

My plan is to start a WinForms timer inside the Answer callback before the click. The timer polls Application.OpenForms for a form whose type name is MessageBoxForm. When it finds one, it stops, reads the private msgbox_text field through Get, and closes the box so the modal loop ends. The test pins the exact text "请选择商品代码". If no box appears, the captured tip stays null and the assertion fails.